Several hatching and symbol-drawing paths produce wrong DXF geometry. On a densified spline the 5 m dashes do not advance along the line and can leave it near the end. Wall outlines are offset from the wrong polyline. In dimension mode the whiskers of some strange symbols land on the wrong layer. Hatches with no angle flag get a wrong rotation. The polygon point test rejects points that merely share the X of a vertical edge. Each of these should produce correct, consistent output so that converted drawings match the source data.

Most of these are parameter mix-ups inside the strange-symbol and hatch code. For the wall outline, the code passes the global `_iPoligonaleVNum` and `gPoligonale` to `dxf_poly2Offset`. Every other case in that switch works on the local `n` and `p`, so the offset ignores whatever polyline the routine was given. I am switching it to `n` and `p`. In the `gOpt_quote` branches of the whisker drawing, `dxf_linea` gets `lay`, while the surrounding code clearly means the strange-symbol layer `layStr`. I need to check that `layStr` holds the intended layer in both branches. In the angle switch, the other flags turn `ang` from degrees to radians with the factor 0.017453292519943278, but `gc_tratt_ang_none` leaves it in degrees. Later trigonometry then rotates by a huge wrong amount. Applying the same factor there keeps the units consistent.

The densification routine is subtler. It builds `pgTmp` by inserting midpoints between vertices of `gPoligonale`. `pIndice` is seeded from `pgTmp[2]`, but `pgTmp[3]` was just set to `b`, the point the loop continues from. After the loop, the tail pairs `a = b` with `d`. That probably reuses a stale point instead of the last one the loop produced. The final midpoint and the halved `len_lato_precedente` then come out wrong, and so does the running `progressiva_piana`. The hatch uses that progressive distance to place dashes, so the tail dashes can go backwards or overshoot the end. The fix is to seed `pIndice` from `pgTmp[3]`, take `a` from `pIndice` at the end, and compute `b.progressiva_piana` as `a.progressiva_piana + b.len_lato_precedente` before the midpoint is taken. I still need to check that the loop body keeps `pIndice` up to date on each pass, which I assume it does.

In the point-in-polygon check, when the edge is vertical (`pSx.X == pDx.X`) and `X == pSx.X`, the code returns false whatever Y is. A point directly above or below a vertical edge, but outside its span, is therefore treated as lying on it. I am adding a check that Y falls between the edge's minimum and maximum Y, inclusive. That matches the inclusive boundary behaviour the test already has on X.

The tests should cover the densified spline case. A sequence of 1L000CA points along X should give LINE entities whose start X is not greater than their end X and whose end X stays at or below the last point, 2380080. Each segment should be no longer than the 5 m dash plus a small tolerance. The other changes ship alongside fixes in the reader and DXF writer, including handle uniqueness, but those belong to other files.